When a text field already has focus and the host reports the on-screen keyboard only afterwards, as real hosts do, the content does not lift. The field stays hidden under the keyboard. It should lift exactly as it does when the keyboard arrives before the focus, and drop back once the keyboard is gone.

In Fensterwurzel, setting the insets stores the safe area and the keyboard, invalidates measure, and calls ZeigeFokus only when _hebung is already non-zero. That check exists so lifted content drops back when the keyboard goes away. It never lifts anything on its own. If the focus landed in the field while no keyboard was reported, nothing lifts at that moment. When the keyboard then arrives, _hebung is still 0 and ZeigeFokus is skipped. I widen the condition: also call ZeigeFokus when a keyboard is present and the focused element has Texteingabe.Aktiv. I considered always calling ZeigeFokus, but it would shift focused non-text elements whenever insets change.

The test mirrors the real order. Click the field at margin (100,70), then report a bottom inset of 80 and tick. The field's bottom edge should move from 100 to 20. Clearing the insets should bring it back to 100.